Arithmetic in our XPath expression parser groups chains of the same precedence from the right. An expression like "5 - 3 - 1" evaluates as 5 - (3 - 1) = 3 instead of 1. The same kind of wrong result shows up for chains of "div", "idiv" and "mod" in the multiplicative operators. XPath expects these operators to be left-associative, so any expression that chains subtraction, division, integer division or modulo currently gives wrong values. Chains of these operators should group from the left, as the spec requires.

Right now parseAdditive parses one multiplicative operand. If it sees "+" or "-", it builds the node with a recursive call to parseAdditive as the right operand. parseMultiplicative works the same way, calling itself for the right side of "*", "div", "idiv" and "mod". This recursion means everything after the first operator becomes the right subtree. The result is right-associative grouping, and the existing comment even says so. For "+" and "*" this is harmless. For "-", "div", "idiv" and "mod" it gives wrong answers.

The standard fix is to turn each level into a loop. I take the first operand, then keep consuming operators at this level. Each new operand comes from the next-higher precedence level (parseMultiplicative for additive, parseUnary for multiplicative). I fold it into left, and stop when no operator matches. I could reorder the recursive tree after parsing instead, but the loop is simpler and keeps precedence intact. "1 + 2 * 3" still binds "*" tighter, because each additive operand is a whole multiplicative expression. Mixed chains such as "10 - 2 + 3" also group left, giving (10 - 2) + 3. The comment needs to be rewritten to describe left grouping.

Edge cases: a lone operand should still return unchanged when no operator follows. Unary minus should still work on the right-hand operand, as in "5 - -1", because operands come from parseMultiplicative, which starts with parseUnary. Tests should pin down that "5 - 3 - 1" gives 1 and that "8 div 4 div 2" gives 1. They should also cover a chained "idiv", a chained "mod" like "17 mod 5 mod 2", and mixed-precedence cases, to confirm precedence is unchanged.